The "count rows where a column equals a value" query is written out by hand in several places. The coupon code has its own private helper for it, and the goods handler repeats the same three statements for barcode and item number. Behaviour should stay exactly as it is. The goal is to have one shared way to do this count, so the copies cannot drift apart and new checks can reuse it.

In the coupon class, a private static `Count(source, table, coupons_no)` builds "select count(*) from <table> where coupons_no = @coupons_no". It is used by `Generate` to reject a duplicate code and by `Issue` to check that the coupon exists and to read how many tickets are already issued. The goods handler's `ContainsBarcode` and `ContainsItemNo` do the same thing inline against `goods`. The only thing that differs between these copies is the column. So I'm moving the helper into `ExFunction`, which already hosts `Transaction`, and adding a column argument. The value stays parameterised as `@value`, and the table name stays concatenated as before, with the column name now concatenated the same way.

Each caller needs to pass "coupons_no", "barcode" or "item_no" explicitly. The goods file then no longer needs `using System`, and I should confirm nothing else in it relies on that import. The tests keep opening connections to count rows too. A shared `Query` helper next to `Exec` would clean those up. Existing tests covering the duplicate-code check, the missing-coupon check and the barcode and item-number lookups should keep passing unchanged.